In list item buttons, the time-limit clock icon shows up on every button as soon as the button is built, even when no dialog has asked for it. The clock should stay hidden by default and appear only when a dialog explicitly shows it.

Today ItemButton wires the button's parts through EngineHost.WireParts. It then moves the limit, remaining and period texts under their base objects. Nothing touches e_TimeIcon, so the clock keeps whatever active state it had when the button was made, which is probably visible. That is why it appears on buttons that have no time limit, before any dialog decides about it. The simplest fix is to set e_TimeIcon inactive right after wiring, so every button starts from a known hidden state.

I am choosing that over changing the shared wiring step, because the hidden default is specific to item buttons. The dialogs that show a time limit must activate the icon themselves, and I still need to check that they do. Otherwise the clock would never appear. A test should build an item button, assert that e_TimeIcon is inactive and the three texts are parented correctly, and then confirm that a dialog showing a limit turns the icon on.